Several identifiers in the game scripts contain a Cyrillic "С" that looks like a Latin "C", such as the curtain accessor on `Params` and the internet-connectivity check on `Game`. Anyone typing these names with a Latin C gets a confusing compile error. All such names, and every caller, should use plain ASCII spelling.

Right now `Params` exposes `Сurtain` backed by a serialized field `сurtain`, and `Game` has `InternetСonnected`. Each contains the Cyrillic letter, so it only resolves when copied exactly. `Answer.CheckAnswer` repeats the problem in its local `сurrectly` and its local for the curtain, and `Answer`'s static field is misspelled `insance`. I'll rename them to `Curtain`/`curtain` and `InternetConnected`. I'll rename the local to `spelledWord`, which says what it holds, and fix `instance`. Then I'll update `DailyBonus` and the test that reads `Params.Instance.Curtain`.

The easy miss is the harness in `Program`, which sets the private field through a string name. That string has to become "curtain" too, or the setup would no longer match the renamed field. Scene assets that serialize this field by name probably need a look as well. Behaviour should stay unchanged. The existing test already checks that every curtain child ends at localScale.x of 0 after a correct answer, so it covers the rename.